The spell-checker demo mishandles two things. Typing a zoom value outside the zoom box's range, such as 0, and pressing Enter should leave the current zoom alone rather than fail or change it. And once a document is saved as text, a later plain Save should update that text file as plain text, including any new edits, rather than falling back to rich text.

The zoom combo already works when an item such as "150%" is picked; the trouble is a typed entry. The Enter path probably parses the text and hands it straight to the RichTextBox's ZoomFactor, which does not accept 0, so a bad value either throws or ends up applied. What I want is for the handler to check the value against the box's range and ignore anything outside it, leaving ZoomFactor where it was. The test sets the zoom to 150%, types "0", raises OnKeyDown with Enter through ToolStripControlHost, and checks that ZoomFactor is still 1.5.

For saving, the form probably remembers only the document's path. SaveDocumentAsTextButton_Click writes a .txt file, but SaveDocumentButton_Click likely goes on treating the document as rich text, or as the original .rtf. The form should take on the text file's path and format when saving as text, so the next Save writes plain text there. The test saves the editor's contents to an .rtf, opens it through LoadDocument, and saves it as text. It then appends " Bye." and calls Save. Finally it reads the .txt beside the original and checks that it starts with "Yesterday I received" and ends with "Bye.", which shows the file is plain text and holds the later edit.